The spectrum chart does not show what its three switches ask for. With accumulated subscans, last sweep and average all switched on, the chart keeps whatever series it had before and only its axes are rebuilt. With all three switched off, the old traces also stay on screen. Even when the accumulated subscans are shown, their points are invisible because the series draws nothing. The chart should always show exactly the requested traces, including none at all, and the subscan points should appear as small visible dots. Otherwise users see stale or misleading spectrum data.

UpdateSpectrumTraceChart rebuilds the axes and then builds up to three series: ptAccDots for the accumulated subscans, ptLast and ptAvg. It assigns lvChart.Series only inside a block guarded by "not all three flags". That block is a chain of pair and single cases. When all three flags are set, the guard skips everything. When none is set, no branch matches. In both cases lvChart keeps its previous series, which the existing comment even states. On top of that, ptAccDots has a null GeometryFill, a null GeometryStroke and a transparent line stroke. It takes a series slot and has an empty tooltip, but it draws nothing.

I want to keep the transparent line stroke and the empty tooltip label, so the dots stay out of the tooltip and are not joined by a line. I'll give the geometry a solid gray fill and a GeometrySize of 3 so the points render as small dots. GeometryStroke stays null because the fill alone is enough. I could try to fix this by tweaking the first pair branch, but it's clearer to turn the guard into an explicit all-three case that assigns ptAccDots, ptLast and ptAvg in that order. The existing pairs and singles then move into the else. A final else at the end of that chain assigns an empty ISeries array, so "no flags" clears the chart instead of leaving old traces. I'll update the summary comment, which currently says "any one or two", to say the method shows whichever traces are requested.

Some things still need a look. The order of the pair and single branches probably still covers every mixed combination, but I should confirm that nothing falls through to the new empty else by mistake. I also need to check that the gray paint constant I use exists alongside the other chart colours. Array.Empty needs System to be in scope.

A test should open the main window, run the demo scan and fill in the averaged data, then call the method with all three flags. It should assert three series, with the first being a LineSeries of ObservablePoint whose GeometryFill is a SolidColorPaint with non-zero alpha. It should then call the method with all flags off and assert that the series are empty.